Pictures on a label do not appear when the program runs on a system where the backslash is not a path separator. This affects both normal pictures and hidden ones, which are shown in greyscale. The pictures come from the "pics" folder and should load on every platform, just as they already do on Windows.

When a label is loaded, each picture path is built by joining Anwendungspfad, "pics\" and the "grafik" value from the reader. That string goes straight into Image.FromFile, both for the normal image and for the second load that GrayScale turns grey for hidden fields. The hard-coded backslashes, and probably any inside Anwendungspfad, are not separators outside Windows, so the file is not found. Wrapping the whole joined path in parentheses and calling Replace("\", "/") before Image.FromFile fixes this with little change. Windows accepts forward slashes too, so the Windows behaviour should not change. I prefer this to rewriting every call with Path.Combine, because the same joining pattern appears in many places and each call site only needs the load to change.

The File.Exists checks just before each load still use the backslash form. I still need to confirm they pass on the target platform, otherwise the error message appears instead. The same fix belongs in the other places that load from "pics", "Logos" and "Daten\hintergr". The logo list also has to cut file names at either separator. A test should load a label that has a normal picture and a hidden picture on both platforms, and check that both images appear and the hidden one is greyscale.